The diary window's tests stop at page layout. Nothing checks the everyday jobs: booking, changing, copying, deleting and undeleting appointments, find and column sorting, the to-do list, picking or editing a contact, renaming users, setup, and phone dialling. The files these jobs write are read by other programs, so the separate alarm program depends on the alarm record's layout. A regression here could corrupt records or silently break alarms. I want tests that drive each job through the real forms and check what lands on disk and in memory, without a dialog left waiting.

Today the only thing this test class pins down is paging of the printed list. The tests start the app from seeded data through Data.Start, and helpers like Pick, Row and OnDisk already exist. The UI.Answer and UI.AnswerText helpers pre-answer dialogs. That means I can drive the main window much as a user would: choose a date and view, pick a row by its time, press a button, then look at the record in the company diary file. What is missing is coverage of the jobs themselves, one test per job.

Several of the handlers I need are not public buttons. These are diarylist_ColumnClick, ToDoList_ColumnClick, custlist_DoubleClick and setupform's Button2_Click. I could try to raise the events through the controls, but synthesising a column click or double-click on a ListView is fiddly and tied to window messages. A small shared helper that finds the method by name through reflection, with non-public and public instance flags, is simpler. It calls each handler exactly as the designer wiring would. Where a real button exists I still use PerformClick, so the wiring is tested too, except for Add, whose addbut_Click I call directly.

The alarm check matters most, because it crosses programs. After adding a 10:00 appointment tomorrow with a 09:45 alarm, I read alarmRec.Dy4 with the alarm program's own structure rather than the diary's. I use a 460-byte record length and check that the file is exactly one 460-byte record long. That catches a layout drift that a same-structure round trip would hide. I also check the diary number 5, the date and time fields joined as ddMMyyyy plus the alarm time, and that the name comes back capitalised. For refusals I want the edge case of a 23:30 slot with a 60-minute duration. I also want an empty name first. The form should stay visible and the diary file should remain four records long.

Change and delete have subtle states. Change blanks the slot on disk while the edit form is open and restores it on exit. Copy only retitles the form to "Copy To New Appointment". Delete clears both the disk record and the list array, and undelete restores both. For find, I search "plumb" in month view. I assert the matching row gets the highlight colour and another row does not. I also assert that sorting by the name column marks the header "*Name" and orders the names. The to-do test checks that two flagged records show up. It also checks that sorting moves the marker from column 0 to the name column, and that removing one clears its todo flag on disk.

The contact tests go through nested dialogs. Picking Acme from the phone book and answering Yes should open a filled add form with custtype 1. Viewing a contact should lock the customer record (locktag "1") while the edit dialog is open. On save it should copy the new address and last invoice number into the appointment and unlock (locktag "0"). The user test renames user 2 and saves it as default. I check the user file, pinSetup's user field "02", and that the diary switched to an empty file.

Setup checks a 30-minute interval and 90 delete days in AllSetup.fil. Day view should then have 48 slots plus one extra row, because 11:15 sits off the half-hour grid. The add form's time box should hold 48 entries, and the phone port and baud should be saved to pinSetup. Last, dialling with no port should refuse and create no COM1 file. With a port it should write the AT dial line and hang-up, each ending in CR LF. Every test must pre-answer its message boxes so the run never hangs.